In the built Othello scene, the mode choice and result panels of buttons cannot be moved through with the pad's arrows and OK. Tests currently have to call the mode choice directly. The scene should let a player choose with the pad, and panels should start hidden until opened.

Right now ButtonPanel builds a panel with a CanvasGroup and a SelectableButtonParent, adds a Choice per label, and deactivates the GameObject. The Othello scene builder never creates anything that drives navigation between those buttons. So pressing the down arrow or "Jump" at the BattleChoiceObject does nothing, and the tests fall back to manager.ChooseMode. The fix is to add a SelectableButtonManager object at the root of the Othello scene. Also, since panels start closed, their CanvasGroup alpha should be 0 as well as inactive. That way whatever opens them probably fades them in from a hidden state instead of flashing at full alpha. That part still needs a check against how the panel's open logic treats alpha.

Putting the manager in Othello() keeps it per scene rather than in SceneBase. That matches the other scenes, which build their own menu objects. The tests should open the scene and page through the rules. Then they choose the cow with "Jump", or two players with DownArrow then "Jump", and check that the choice panel closes. They should also open the pause menu and check that its Back, picked with OK, closes it and restores timeScale to 1.